The USB server class is hard to follow. The field that holds the active device interface has a cryptic name that says nothing about its role. In the bulk read routine, the array that receives the out-pipe id is called "speed", and a comment has to explain that. The write methods keep a result variable that is assigned but never read, and a constant is passed through a needless conversion. I want the class cleaned up so the names describe what they hold and the dead pieces are gone. Runtime behaviour must stay exactly the same.

The constructor stores either a WaveMakerUSB64Interface or a USB64Interface in a field of type IUSB64Type named WUD, depending on the type argument. Every device call goes through that field: Init, the bulk read routine, the three write paths, and the device-change handler. The name does not tell a reader that this is simply whichever device implementation was picked. I will rename it to device. The field is declared with no access modifier, so it is private, and the rename should stay inside this class. I will still search the project for any reflection or string lookups of the old name before I rely on that.

In the read routine, QueryDeviceEndpoints fills two arrays, and only the first is used: its first element becomes the pipe id passed to the ReadViaBulkTransfer delegate. The second array is called speed even though it receives the out-pipe id. The comment above the call exists only to excuse that name. Naming the arrays pipeInId and pipeOutId makes the call read the same way as the call in Init, which already uses pipeIn and pipeOut. The comment then only needs to say that pipeInId[0] is the one used.

The three write paths each declare bool resul, assign it the return value of WriteToBulkEndpoint, and never read it afterwards. I will drop the variable and call WriteToBulkEndpoint as a plain statement. This does not change behaviour, because the value was already discarded. Whether the write result should be checked is a real question, but it would change behaviour, so it belongs in separate work and not in a rename. I will keep the call itself, its argument order, the reuse of handleValue as the write handle, and the reset of bWritten[0] afterwards exactly as they are.

bufferLength is set with Convert.ToUInt32(VID_MAX_PACKET_SIZE_EPBULK). That value is a const int of 64. C# allows an implicit conversion from a constant int to uint when the value fits, so I can assign the constant directly and the value stays the same.

I considered a wider cleanup while I am here: the _Eltevel suffixes, readEspera, and the Thread.Sleep with a tick-based TimeSpan. Renaming readEspera would touch the interface and both implementations, and the suffixed fields are used across the class. That would make this change much less obviously neutral. I am keeping the scope to names and dead code inside this class. The existing comments about the low-byte truncation in the short-to-byte conversion and about pipe ids being taken even when the query fails stay as they are, because they still describe real behaviour.

Since the change should be behaviour-neutral, the most useful check is that the project still compiles cleanly, with no leftover reference to WUD anywhere. A test with a fake IUSB64Type should pin down a few things. The read call receives the first element of the in-pipe array from QueryDeviceEndpoints, not the out-pipe value. The buffer length passed is 64. Each write path calls WriteToBulkEndpoint once per packet it sends, with the out-pipe id that Init captured. Those are the points where a careless rename or a swapped pair of arrays would slip through unnoticed.